Scale handles on a rotated product sit in the wrong place. When the product is turned so it is no longer axis-aligned, each handle is pushed out to the edge of a world-aligned box that is larger than the product. The handles float away from the faces they belong to, and they drift further as the rotation grows. Handles should sit exactly on the centre of each face of the product's own box, whatever its rotation. Then dragging a handle visibly grabs the face it moves.

Today AddScaleHandler takes ColliderBounds, which is probably a world-space axis-aligned box around the product's colliders. It rotates localSide into world space and projects the world extents onto that direction to get a distance. It then places the handle at the world bounds centre plus direction times distance. For an unrotated product this lands on the face. Once the product is rotated, the world AABB inflates to enclose the rotated box. Its centre may also differ from the true local centre, so the projected distance overshoots and the handle ends up off the face.

I want to measure bounds in the product's own space. I'll gather every enabled BoxCollider in the children and take its eight corners from box.center ± half of box.size. I'll move each corner through the box's transform to world space, then through InverseTransformPoint back into the product's space, and encapsulate them all. The face point is then local.center plus localSide scaled by local.extents, which TransformPoint carries into world space. Because it is TransformPoint, the product's own scale is included. The direction stays transform.rotation * localSide, as before. Colliders under a RotationRing or ScaleHandler must be skipped. Those gizmos are children, and counting them would grow the bounds, especially when handlers are re-added while old ones still exist. Only BoxColliders count, so other collider types are ignored. If none qualify, I return a zero-size bounds at the origin rather than throwing.

A test should rotate a product by something like 45° about Y and check that each handle's position lies on the matching face centre of its collider. It should also check that child gizmo colliders do not shift the handles.